The settings screen is unreliable. When it opens, the controls can show values that do not match the saved settings. Pressing Default does not visibly reset the controls. The skin selector can come up empty when the stored skin matches no listed entry. Repeated initialisation may also react to each Aero glass change more than once. The screen should always show the pending settings, refresh after Default, and fall back to the "no skin" entry.

In FinishInit, OnAllPropertiesChanged fires before _dirtySettings is copied from _savedSettings. The bound getters therefore run while the pending settings still hold whatever they held before, so the first values shown can be stale. I will raise the notification after the copy.

OnDefaultCommand only calls InitGeneralSettings. Nothing resets _dirtySettings, and no change notification fires, so the view keeps its old values. It should reset the pending settings from the saved ones and then raise OnAllPropertiesChanged, in the same order as FinishInit.

The init path that subscribes to GlassHelper.IsAeroGlassEnabledChanged can probably run more than once, since Default re-runs InitGeneralSettings. Each run adds another handler. Removing the handler just before adding it keeps exactly one subscription, and the removal does nothing when no handler is attached. The OnDispose cleanup still needs a look.

The skin getter matches Value against UISettings.Instance.Skin, substituting the sentinel when the stored skin is null. A stored skin that matches no entry returns null, and the selector shows nothing. I will first look for a non-sentinel entry whose Value matches, ignoring case. If none matches, I return the entry whose Key is DISABLE_SKIN_SELECTION, which covers both null and unknown skins. The sentinel is identified by Key because the old Value comparison probably did not match it reliably.

Tests should check:
- The values shown on first open equal the saved values.
- After Default, a change notification fires and the properties read the saved values.
- An unknown or null skin selects the sentinel entry.
- The glass handler runs once per change after repeated initialisation.